When the example ModeOne host scans plug-in assemblies under Mono, simply checking which types are modules breaks the Structure Editor. Its notes box is a type whose fields are WPF types, and inspecting that type in the host's own process leaves it unusable for the rest of the run. The editor then cannot be opened, and that includes the new Structure Editor tests that open it through the host. Plug-in discovery should still find every module but should leave no type in the host process permanently damaged.

Today the plug-in loader walks each candidate file and filters `GetTypes(assembly)` for concrete classes that `IModeOneModule.IsAssignableFrom` accepts. For each match it builds a `PluginInfo` from the assembly file name and the type's full name. Under Mono, asking whether a type implements an interface lays out its fields. For a type that holds WPF types, such as the notes box in the Structure Editor, that layout fails. The failure sticks to the type for the whole process, so a later attempt to use the editor in the host fails as well.

The scan therefore has to happen somewhere whose broken state can be thrown away. I create a separate AppDomain with the host's folder as its ApplicationBase. Inside it I create a MarshalByRefObject finder that does `Assembly.LoadFrom(file)`, runs the same filter, and returns only type names as strings, since strings cross the boundary without dragging types along. Then I unload the domain in a finally block. Back in the main domain, I resolve each name with `assembly.GetType(name)` on the assembly already loaded there, and the existing `PluginInfo` code stays as it is. Catching the failure in the main domain would not be enough, because the damage to the type would already be done.

Inside the scan domain the check can throw a TypeLoadException when a base type cannot be loaded. I treat that as "not a module" instead of letting one bad type abort the whole file. The finder's assembly must be loadable from the host folder, which is why the ApplicationBase is set. A test should open the Structure Editor through `FrmModeOneHost` after plug-in discovery has run, and it should check that the editor works, including loading a project.